When the motor or controller firmware update step throws an exception, the error is swallowed silently. The step's outcome then depends on whatever LastResultParam held from an earlier run, so a failure can be reported as success or as "no parameter file". Any exception in these steps should be treated as a receive error, so that the failure path runs.

In OnMotorFirmUpdate and OnControlFirmUpdate, the work sits in a try block with an empty catch. If something throws, isParameterUpdate and isFirmUpdate keep their earlier values and Dispose is skipped. LastResultParam also stays at its prior value. The trace log after the catch always runs, and the check after it only goes down the error branch when LastResultParam equals ResultParamType.RecevieError, so a stale value can quietly skip that handling. The existing comment even admits the result "depends on the prior LastResultParam".

The smallest fix is to set LastResultParam to RecevieError inside each empty catch. That way the existing error branch handles exceptions, and I don't need a new failure code or to rethrow. Rethrowing would probably bypass the trace log and the caller's handling. I'll also update the comment so it says the step fails. The Dispose skip and the stale flags stay as they are, and the log may still print an old isFirmUpdate. A test should force an exception in each step, starting from a non-error LastResultParam, and assert that the step ends in RecevieError and takes the error path.